The debug cheat panel no longer builds against the reworked unit model. It still reads the old unit summary list, its unit-type and unit-state enums, the old air-support request signal and the extended prefs wrapper, and none of these fit the current code. Its entries need to work again on the new unit value objects. The level 1 and level 2 enemy lookups, "kill one enemy" (which must persist across a reload), the air-support spawn and "clear all saves" should each do what their labels promise. Testers rely on this panel to set up battle situations quickly.

Right now the debugger model queries runtimeUnitModel.UnitSummary. It matches on UnitLevel and UnitType == RuntimeUnitType.Enemy, and it kills by setting UnitState to RuntimeUnitState.Dead. It imports Runtime.Data.ScriptableObjectEditor, fires modelSignals.onRequestAirSupport with a random index, and wipes saves through PlayerPrefsExtended. The unit model now exposes AllUnits as a list of UnitVo. Each UnitVo carries a unitStatsVo with unitLevel, currentHealth and isDead, plus a team and a gameObjectRef. So every one of these call sites has to move to Runtime.Data.ValueObject and to the vo fields.

The UnitVo has no "enemy" type flag, so I'll add a small private IsEnemy helper. It treats a unit as an enemy when its team differs from runtimeUnitModel.GetPlayer().team. That follows the team-based meaning of the new model rather than reviving a type enum just for the cheats. The old IsEnabled check becomes the presence and activeSelf state of gameObjectRef. I lean on Unity's null check so a unit whose object was destroyed or never spawned is skipped. I still need to check whether GetPlayer() can return null early in a session, because IsEnemy would then throw.

The state field is gone, so killing means draining health. I'll call unitStatsVo.ApplyDamage(currentHealth) so the stats vo reaches its dead state on its own terms, then keep the runtimeUnitModel.Save() right after so the death survives a reload. There's a catch: BaseUnitMono sets its own isDead flag only inside TakeDamage and SetVo, fires OnDead only inside TakeDamage, and TakeDamage also returns early for isGod units. Going straight to the vo skips both, so a live mono probably won't react until it is reloaded. That part needs a look. Air support now goes out on debuggerSignals.OnSpawnAirSupportClick, which takes no argument. The random index no longer reaches the signal and needs a look. ClearAllPlayerSave switches to plain PlayerPrefs.DeleteAll, and Application.Quit stays right after it so no live model can write old state back.

For tests, the two level lookups should return only units whose unitLevel is exactly 1 or 2 and whose team differs from the player's. The kill cheat should skip units of the player's team, units with a null or inactive gameObjectRef, and units at level 0. It should leave the first matching unit with isDead set and save once. It should neither throw nor save when nothing matches. Clearing saves should leave no stored keys behind.